When an RGBA picture is shown zoomed out, its colours come out wrong, with red and blue apparently swapped in the reduced display levels. A zoomed-out view should show the same colours as the full-size picture, whatever pixel layout the picture is stored in.

Right now the DisplayMips reduction builds each half-size level as Bgra8888, no matter what the source is. Then it averages the source bytes straight into that buffer through the peeked pixmaps. For a Bgra8888 source this is harmless. For an Rgba8888 source, the averaged bytes stay in R,G,B,A order but get read as B,G,R,A, so red and blue trade places in any zoomed-out draw. The smallest fix is to give the reduced level the source's own colour type, so the byte order carries through the averaging. The alternative is to convert every source to BGRA first, which costs an extra copy of the full picture. Alpha type already follows the source.

The test fills a 64×64 premultiplied Rgba8888 bitmap with solid red and builds mips from it with FromFull. It then draws into a 32×32 Bgra8888 canvas at half size and checks that the centre pixel is still exactly red. Solid red is a good probe: a channel swap would turn it blue, and averaging cannot blur it.